Socket logic needs to reason about where the socket sits on the floor in simple 2D terms, with world z acting as the second axis, instead of spelling out transform position components each time. Its animation setup in Start must also keep working as the shared animation helper it calls is reworked in other files.

Socket is an Equipment that builds its animation layers in Start. Import and export sockets get floor, a, e, f and g layers. Other sockets reset state to State.NONE and add the b, c and d layers on top. The non-looping layers (port_a and port_b) pass loop: false by name to SetAnimation. The helper is probably changing elsewhere, and a named argument ties these callers to the parameter name "loop". Passing false by position keeps each call's meaning as long as the boolean stays the third parameter, so I need to check the new signature to confirm that order.

I also want floor-plane coordinates inside Socket. Private x and y read-only properties that return transform.position.x and transform.position.z keep that mapping in one spot and keep it out of the public surface. They are computed on every read, so they follow the socket if it moves. A test should check that y follows world z and not world y, and that port_a and port_b still play once while the other layers still loop.